Network event codes are written as bare byte literals wherever events are sent and handled. In this goal handler that literal is 110, and the same pattern repeats across the match and gameplay handlers. Any code should be readable by name and defined in exactly one place, so that senders and receivers cannot drift apart.

Right now SendGoalEvent passes 110 to NetworkManager.SendEvent<GoalEvent>, and HandleEvent compares p_eventCode against the same 110 before it decodes a GoalEvent. Nothing ties those two literals together. Other handlers repeat the pattern with their own numbers, such as 30 for stun and 10–12 for tackles. A typo or a collision between handlers would go unnoticed. I am routing everything through one shared set of named byte constants and using EventCodes.GoalScored here. A per-handler const like the one SetBallOwnerHandler already has would still scatter the values, so I am not doing that.

The wire value has to stay 110, or old and new clients will disagree. The names also have to be real compile-time constants, because other handlers use them as switch case labels. The constants need to be of type byte so they pass to SendEvent the same way the literals did. A useful test checks that GoalScored still equals 110 and that no two codes share a value.